The leaderboard explanation panel looks up its description with the bare text ID 50500. Its span-building loop also uses unclear local names: `spin` for the cloned span object and `vec` for its position. Please make the text lookup self-describing and give these locals meaningful names, so the code is easier to read and change. Behaviour must stay exactly the same.

Right now `LeaderboardExplanation` calls `TextDataManager.GetData(50500)` when it first initializes. For each reward span, it clones `SpanTemplate`, parents the clone beside the template, sets its x position to `curPos`, and sets its width and "Title" label. The magic number hides what the text is, and `spin` reads like a spin animation rather than a span. This is part of a wider cleanup that swaps raw text IDs for `Defines.TextKind` entries and raw caps for named values in `Defines`. So I want the district explanation ID to come from a named `TextKind` member, cast to `ushort` the way `GetData` expects.

I'm keeping `Defines` as the single home for these IDs instead of a private constant in this class, since the other screens go through it too. I need to confirm the new enum member really equals 50500; otherwise the panel silently shows the wrong string. Renaming `spin` to `spanObject` and `vec` to `position` keeps it clear of the existing `span` UIWidget variable. A quick check should pin down that the description text and the span layout come out unchanged.